The "Ref. ID" line in the summary of a domain concentrated load is keyed to the wrong coordinate-system value. It should appear exactly when the load uses the system that takes a reference for member axes. The same mismatch runs through the other load and element summaries, and the component checks that refuse an invalid CSys should follow the same meaning.

Right now, `AxDomainConcentratedLoad`'s ToString appends "Ref. ID: " with `reference.axisid` only when `type.t == AxisVM.ESystem.S_GLOBAL_MEMBER`. The class summary and the inline comment also name that value. Sibling summaries key the same line on `E_LCS_OBJ` or `E_CS_ALLOCATABLE`, or again on `S_GLOBAL_MEMBER`. Some components flag `I_E_GLOBAL_LOCAL` as the invalid CSys. So the meaning of "the reference system" is inconsistent across classes. I am settling on `ESystem.S_REFERENCE` everywhere: it is the value that actually means "a reference gives the axes". I will rename the doc comment and the guard together so the stated invariant matches the code, which is that `reference` must be non-null whenever the system is `S_REFERENCE`.

One edge case: with any other system, `reference` may stay null and is never read. Another file also swaps `E_RT_ELASTIC` for `ERT_SEMIRIGID`, so other enum names probably need a look too. A test should check that the summary includes "Ref. ID" only under `S_REFERENCE` and does not throw otherwise.